The 3D edit form's routine that builds 3D data from the text box keeps the parsed rows in a generic List of string arrays. The rest of the project is being brought back to classic Visual Basic constructs: plain arrays sized with ReDim, If...Then...Else instead of the If() operator, and Exit Sub instead of Return. This routine should follow the same style. The result must not change. Blank lines are still skipped, malformed rows are still rejected with the same messages, and the model table comes out with the same rows, columns and values.

Right now the routine splits txtData into lines and skips blank ones. It splits each remaining line on commas after DelSpace, checks that the values come in x,y,z groups, and appends the resulting array to `shapes`, a `List(Of String())`. It tracks `maxn`, the largest number of points on any line. Later it uses `shapes.Count` for the empty check, for `g_3Dgraphrow`, and as the loop bound when filling `g_3Dgraphdata`, where it indexes `shapes(i)(j)` directly. The List is the only generic collection here, and it is out of step with how the project is being written.

I'll make `shapes` a one-dimensional String array, grown with ReDim Preserve, plus an explicit counter `ns` that starts at zero. I could keep the split values in an array of arrays, but that is the same nested structure in another form. So each slot will hold the cleaned line, DelSpace(lines(i)), and the fill loop will split it on commas again. Splitting the same string gives the same array that was validated during reading, so the point count `n` and the `CDbl` conversions do not change. The cost is one extra Split per row and a ReDim per row, which is negligible for hand-typed input.

Edge cases. When no non-blank line exists, `ns` stays zero, the array is never dimensioned, and the code still reaches the "座標を入力して下さい。" error before anything touches `shapes`. The existing `vals` variable can be reused in the fill loop because reading is finished by then. `g_3Dgraphrow` becomes `ns`. The column width logic, with its minimum of 9, is independent of this and stays as it is. So does the rule that a two-point line gets 1 in column 9.

A test should use input with blank lines in between and confirm they are skipped. It should check that the row count equals the number of non-blank lines and that each row's point count and coordinates match. It should confirm that a two-point row gets the width value in column 9 and that a row whose value count is not a multiple of three still gives the line-numbered error. Empty input should still give the "enter coordinates" message.